When the board is swept for stone chains that form a loop, the check that decides whether a loop encloses stones is measured around the player's cursor cell, not around the stone being examined. The connected-stone lists come from the scanned stone, so the enclosed area and the ignition stone can belong to a different part of the board. Loops found during the sweep should be judged around the stone that actually forms them, so LOOP ignitions and their super-bomb recreation happen only for genuine loops.

In the full-board sweep, for each non-null stone at (x, y) I call collectConnectedStones(x, y), take the last entries of mConnectedStonesLeft and mConnectedStonesRight, and treat a non-basic stone that both ends reach as a possible loop. I then call collectKuchibiStones(). That method starts topRight and bottomLeft at mCurrent, widens them using the connected-stone lists, and reads the ignition stone from mStones at mCurrent. So during the sweep the bounding box is seeded from the cursor cell, and the ignition stone is whatever sits under the cursor. The existing comment even admits this mismatch. The result can be a box stretched toward the cursor and a loop judged against the wrong stone.

The smallest correct fix is to pass the centre in explicitly. I'll add an overload of collectKuchibiStones that takes a Point center, uses it to seed both corners and to look up ignitionStone, and keep the parameterless version as a thin wrapper that passes mCurrent. The cursor-driven callers then keep their behaviour without being touched. The sweep passes new Point(x, y). I'd rather not temporarily assign mCurrent to (x, y) during the sweep. That would move cursor state around and could leak if the loop exits early. I'll also rewrite the comment so it describes the corrected behaviour.

Edge cases: when the cursor happens to be on (x, y), the result is the same as before. Since the lists already contain the scanned stone's chain, seeding from (x, y) should not widen the box at all. A test should place a closed loop away from the cursor and check that the sweep fires LOOP with a SUPER_BOMB_LOOP recreation. It should also check that a chain which loops only when measured from the cursor does not fire.